The type filter in our deserialization binder is much broader than the payloads we actually exchange. It accepts every type in the System.Data assembly and nearly every type in the core library. For arrays and generic types it looks only at the outer type's assembly, so the element type or the generic arguments are never checked. A `List<T>` of some unrelated type gets through today. The binder should resolve only the types our transfer messages and DataSets actually need, and it should check the component types of arrays and generics too.

Right now, once the binder resolves a type name, it decides by assembly, plus a `Delegate` and namespace check for the core library. It accepts anything from the assembly that holds `TxTransferFile`, anything from the assembly that holds `DataSet`, and anything in the core library that is not a `Delegate` and not in a namespace starting with "System.Security". For a constructed generic, `type.Assembly` is the assembly of the generic definition, so `List<X>` or `Dictionary<string, X>` counts as core library whatever X is. Arrays get no separate check of their element type either. The rule is therefore both too loose at the assembly level and blind to nested types.

I am moving the decision into a recursive helper and using an explicit allow-list instead of a deny-list. Arrays recurse into their element type. Generics first check every generic argument, then drop to the generic type definition, so `Nullable<>` can be matched directly. Our own assembly stays fully allowed. From the data assembly I keep only `DataSet`, `DataTable`, `PropertyCollection` and enums in the "System.Data" namespace. From the core library I keep primitives, enums, string, decimal, DateTime, TimeSpan, Guid, DBNull, Version, `Nullable<>`, `System.UnitySerializationHolder`, and the System.Collections and System.Collections.Generic namespaces. The old "System.Security" exclusion goes away because the allow-list makes it unnecessary. I still need to check whether DataSet serialization in our configuration emits other System.Data or core types that this list would now reject.

Tests should confirm that a generic collection and an array whose argument or element type is outside the list are both rejected. They should confirm that other System.Data types are rejected, and that DataSets and our transfer objects still round-trip unchanged.